The shared material is sometimes destroyed while effect instances are still using it, and in other cases it is never released. Disabling an instance that failed the support check still lowers the shared count. Only instances that actually took a reference should ever give one back.

Right now OnEnable increments the static _ref, and lazily creates the static _material, only on the branch that passes the support check. OnDisable, however, decrements _ref every time. Its comment assumes that only counted instances ever reach it, and that assumption does not hold. An unsupported instance being disabled pulls the count down anyway. That can hit zero and DestroyImmediate the material while other enabled instances still render with it. If the count goes negative instead, it never returns to zero and the material leaks. A second OnDisable without a matching OnEnable would skew the count in the same way.

I could re-evaluate the support condition inside OnDisable. But that only works if the result cannot change between the two calls, and I can't promise that. A per-instance _counted flag records exactly what this instance did. It is set where _ref is incremented and cleared before decrementing, so repeated disables are harmless too. A test should enable two supported instances and one unsupported one, then disable the unsupported one and one supported one. The material must still exist at that point, and it must be destroyed only after the last supported instance is disabled.